Matching of file types and folders is too loose. A file whose extension is only part of a supported one (".jp" against ".jpg", for example) is treated as uploadable or as an additional type. A sibling folder whose name merely begins with a RAW-disabled location's name also loses RAW auto-upload. Extensions should match whole entries, and folder rules should apply only to the folder itself and its subfolders.

Today the supported-file check concatenates the photo, RAW and sidecar lists, and calls Contains(extension) on that string and on the video list. The additional-types check does the same with GetAdditionalTypes. Because these strings hold "*.ext;" entries, a bare substring test accepts any extension that appears inside a longer one. The RAW auto-upload exclusion uses filename.StartsWith(auDirectory), so a location of C:\Photos also switches off RAW for C:\Photos2. My fix is to search for the delimited form "*" + extension + ";", which relies on every entry ending in a semicolon, including the last one. That is worth confirming in the constants. I'd rather do that than split the lists into arrays on every call. For folders, I match the location itself exactly, or a path starting with the location (trailing backslash trimmed) plus "\". That way configured paths with or without a trailing separator both work.

The same prefix bug exists in the settings window's parent/child redundancy checks, so those need the same separator-aware comparison. The comparisons remain case-sensitive, which probably deserves a look separately. Tests should cover a partial extension being rejected and an exact one accepted. They should also cover the location itself, a subfolder, a sibling sharing a name prefix, and a location configured with a trailing backslash.